In the TelvaVan driver, re-initializing creates a new SerialPort each time without releasing the one it replaces. The old port object, and its COM port handle, can stay held. The driver image is also created from a resource stream that gets closed right away. Both should be fixed so that repeated initialization and later use of the image are reliable.

The initialization routine sets IsInitialized to false and then assigns a fresh SerialPort built from configurationRow.COMPort at 38400 baud with RTS handshake. Any instance already in serialPort is just dropped. If that earlier port is still open, or waiting for finalization, the handle can stay held and a later Open on the same COM port may fail. I'll dispose the previous instance with a null-conditional call right before creating the new one. That covers the first call, when serialPort is null, and repeated calls alike. Any event handlers are probably wired to the new instance afterwards, but that still needs a look.

The image getter returns Image.FromStream inside a using block that disposes the manifest resource stream. GDI+ needs the source stream for the image's whole lifetime, so drawing or saving it later can throw. Copying it into a new Bitmap removes that dependency, and the null-resource case still returns null. A test should re-initialize twice and then open the port, and should use the returned image after the getter has finished.